The Contract data-access methods, along with their siblings in other DAL classes such as Courier, Equation, Dashboard and TrackingProcessTemplateMaster, assign the result of each Find or FindOne call to a throwaway local and return it on the next line. This adds noise across many files. It should be tidied to a direct return, with no change in behaviour, so the repositories read consistently.

In the Contract class, three methods follow the same pattern inside their try blocks. The get-all method, the get-by-contract-ID method and the search method each call Find or FindOne with a selection factory, a domain-object factory and an identity or the contract ID field, store the result in domainObjectList or domainObject, and return that variable straight away. The local is never read or changed between assignment and return, so returning the call expression directly is equivalent. The SqlException catch blocks stay as they are, and an exception thrown by Find or FindOne still reaches them the same way.

I'm keeping the edit this narrow on purpose. I don't touch the catch handlers, the identity construction or the factory arguments, even where the factories look like they could be shared. Since the return types already match, no casts are needed. The same mechanical rewrite applies to the other DAL classes. No new test is required, but the existing tests for these methods should still pass, including the null or empty result from FindOne when no row matches.